In the new-message form of the desktop Messenger, typing an address and then a comma should turn that address into a recipient chip and empty the To field. Nothing currently confirms this, so it could break without anyone noticing. A test is wanted that pins the behaviour down.

The Messenger tests already render the _Messages page with bUnit after signing in with a key pair. They also cover sending to an address that has no account. None of them check how the To input reacts to a comma. A user typing "bob@example.test," expects the comma to act as a separator, like Enter does in the text-share dialog. They do not expect the comma to stay in the field as part of the address. I am adding a test for this alone and am not touching the component. If the test fails, that will show whether the component code needs a look.

The test opens the form through #create-new-message. It then sends the events in the order a browser would: an input with the address, a KeyDown for ",", and an input whose value now ends in a comma. It asserts two things. The .ncm-chip-text element must read exactly "bob@example.test", so no trailing comma gets through. The #ncm-to-input value must be empty. The last input event matters because the component probably has to handle the comma arriving in either the keydown or the input.